The generated card-model message classes still default their source type to ST_GSix through a fully qualified path that goes through an M2M namespace. That reference needs to point to the ESourceType that lives directly in the Protobuf models namespace. Otherwise these classes do not compile against the current model layout.

In this class the `_source_type` field is initialised from `...CardModel.Models.Protobuf.M2M.ESourceType.ST_GSix`, written with a fully qualified `global::` name. The field is declared as `ESourceType?`, and that short name binds to whichever enum is in scope. The initialiser names a type in the M2M sub-namespace. If the enum now lives in `Models.Protobuf` and not under M2M, the initialiser points at the wrong type or at one that does not exist. So I keep the same ST_GSix default and only drop the `M2M` segment from the path.

Several sibling messages carry the same stale path, some defaulting to ST_GSix and some to ST_2630, and they all need the same edit. Other files are adding a `ProductAllocation` alias that points into `Models.Protobuf`. I read that as a sign of a possible name clash once that namespace is imported more broadly, and it still needs a look. A test should confirm that a new instance still reports ST_GSix by default and serialises that value when it is not set.